The web client's tests cover the login dialog, but nothing checks what a user sees right after signing in. The start page should show the profile menu's first view, the person list, filled with the users from the schema script. Today a regression there could surface only as an error dialog in the browser. I want an end-to-end test that logs in as ADMIN, requests the start page and then follows its list link, and that confirms the person data arrives without an error message.

The existing tests in this class drive the app through the test host: they fetch "/", read the request-verification token from the page, and post CreateContent and HandleEvent requests with the session id header. The last one checks that after login the answer no longer contains "login". That proves the login succeeds, but not that the content loaded next, the start page, works. That path is where schema data, menu resolution and navigation come together, so it is worth covering directly.

I reuse the same flow. I read the token, post CreateContent to get the login script, and take the field names from its eData, which holds the two names separated by a semicolon. I send a Login event with the encoded ADMIN/admin credentials and pick up the new session id from X-briritor-sessionid. Then I imitate the client: first CreateContent with type NavigateAppLink and an empty urlQuery, as the browser sends for the start page, and then a HandleEvent NavigateAppLink whose arg is the href from the first answer's navigation array, as the client does for a menu link. I build the test on the real client requests instead of calling server internals, so it catches wiring breaks between them.

The assertions have to separate an error from an empty page. The server probably reports failures as a "message-dialog" in the payload with an OK status, so checking the status alone is not enough. Both answers must therefore lack "message-dialog" and contain "BATCH". The list answer must also contain "ADMIN", which shows the schema's users really are listed. Quoted strings keep the matches from hitting substrings by chance.